The rendering class in the WelraVex namespace has several names that say nothing about their purpose. The brush behind ControlNameUnassignedBrush is stored in a field whose name only has a trailing "2". The axis-band measuring loop carries its lower bound in a one-letter variable. The directional-axis measuring uses numbered strings for the up and down labels. There is also a redundant cast when widening a measured size by an image's width. I want these cleaned up so the code reads clearly. Layout, measuring results and public properties must not change.

The class exposes a public ControlNameUnassignedBrush property. Its backing field is m_brush_controlname2, a gray SolidBrush that sits beside m_brush_controlname. Anyone reading the dispose block or the field list sees two control-name brushes and has to go back to the property to learn which one is for unassigned controls. Renaming the field to m_brush_controlname_unassigned makes its role plain wherever it appears. The property name stays the same, so callers see no difference.

There are three places the field name appears in the lines I'm touching: the property getter and setter, the null-check-and-Dispose in the cleanup method, and the field declaration with its initializer. All three have to move together. Anything else that reads the field directly, such as a draw routine that paints unassigned names, still needs a look, because a missed reference would simply fail to compile. That is easy to catch but worth searching for before building.

In the band measuring loop, the comment already says that each band's Value is its upper bound and the previous band's Value is its lower bound, starting at 0. The variable holding that lower bound is called m. I'll call it min so the loop reads the way the comment describes it. The initial value of 0, the call FormatAxisBand(min, band.Value, ...) and the update after each band stay as they are, so the "0% - 25%", "25% - 60%" labels come out the same. Shadowing is not an issue: the code calls Math.Max qualified, so a local named min doesn't collide with anything.

In the directional case, text1 and text2 become upText and downText. Each is paired with its image, IncrementImage for up and DecrementImage for down, when passed to MeasureDirectionalAxis. The names make it obvious that the pairing is right. The width and height combination afterwards is untouched.

In MeasureDirectionalAxis, the cast of image.Size.Width to float is redundant. Size.Width is an int, and adding it to cmdsize.Width, a float, already promotes it implicitly. Dropping the cast leaves the arithmetic identical.

None of this should change behavior, so there is little for a new test to pin down. A useful check is that ControlNameUnassignedBrush still round-trips through its setter and getter. The measuring of a control with bands, and of a directional axis, should give the same sizes as before. The project should also build cleanly, which confirms no stale reference to the old field name remains.